In the selected-cell branch of a lookup grid column's paint code, the grid is held in a variable called `o`. The other branch calls the same grid `dg`. The cryptic name makes the code harder to read. Both branches should use one clear name, and nothing that is drawn should change.

When `mbSelected` is true, the paint code casts `DataGridTableStyle.DataGrid` to `LookupGrid`, stores it in `o`, and builds two brushes from its `SelectionBackColor` and `SelectionForeColor`. The else branch already casts `base.DataGridTableStyle.DataGrid` to `LookupGrid` and calls it `dg`. I want to rename `o` to `dg` so both branches read the same way. Each branch is its own block, so declaring `dg` in both compiles without a scope clash. I'll keep the unqualified `DataGridTableStyle` access as it is, because this is only a rename.

The neighbouring files get the same kind of cleanup. `row` becomes `errorInfo`, `block` becomes `parameter`, `str` becomes `indices`, `bHadRows` becomes `bNewTableStyle`, and `nullRefs` becomes `failedIndexes`. There are no edge cases, since the behaviour is identical. A test only needs to confirm the build and that a selected cell still paints in the grid's selection colours.